The two CAN bus button click handlers, Bt_interCanBus_Click and Bt_PCSCanBus_Click, first set a local to an empty string and then immediately overwrite it with the button caption. This is a wasted assignment that adds noise. The handlers should read the caption once, with no change in behaviour.

In Bt_interCanBus_Click and Bt_PCSCanBus_Click, `text` is declared and set to "" and then assigned the button's DisplayText on the next line. The empty-string value is never read, so it only adds clutter to handlers that other people will read. I'll fold each pair into one declaration that takes the button's DisplayText directly. That leaves `var` inferring string as before, and the switch over `text` behaves exactly as it does now. A caption outside the listed cases still falls through and does nothing, as the existing comment says.

I'm not changing the switch itself. Matching on localized caption strings is fragile, but replacing it with a state field would change behaviour and is beyond this cleanup. No test is needed beyond confirming that clicking each button in both languages still opens and closes the bus as it did before.